On the main screen, tapping a unit card whose gateway's usage period has ended shows the alert "사용 기한이 종료 되었습니다." and does nothing else. The control buttons on the same cards do not behave that way: they go on to confirm and send commands as though the period were still running. Users therefore get different answers from the card and from its own buttons. Every control button on a unit card should give the same alert and send nothing once the period has ended, just as a tap on the card does. Devices with a running period should behave as they do today.

Each button handler on a unit card starts the same way. It reads `nodeUnit`, and if `isTimeOut` is true it shows "접속되지 않은 기기는 제어 할 수 없습니다." and returns. After that it either shows the confirmation dialog when `isUseConfirm` is set, or sends straight away. The motor's Stop is the case that sends straight away, and its comment says so. None of these handlers looks at `isValidationOfExpiration`. So a gateway whose period has ended still gets commands from these buttons, while tapping the card itself shows the expiry alert.

The cause is that the expiry check lives only in the card-tap path. It was never carried into the per-button click handlers. There are six of them in this adapter, and each repeats its own guard sequence instead of going through a shared entry point. I'll add the same check to each handler, directly after the timeout guard. It uses the alert text and early return the card tap already uses.

I'm not pulling the guards out into a shared helper. Every handler already spells out its timeout guard inline, so a new inline check matches the code around it and keeps this change small. Moving everything into one helper would also mean rewriting the timeout handling, and that belongs in a separate cleanup. A comment on each copy says that the usage period applies to the buttons just as it does to a card tap.

Order matters in three ways. The timeout check stays first, so an unreachable device keeps its current message and does not show the expiry one. The new check must come before the `isUseConfirm` branch, so an expired unit never opens a confirmation dialog that would lead nowhere. It also has to cover Stop, which skips confirmation entirely. If the check sat inside the confirm path, Stop would still send. For units whose period is still running, the flag is probably true and nothing changes for them.

A test should start from the phone's start, as the main-screen tests do. It should mark a gateway's period as ended in the backend, then press each kind of button: relay, IR, motor Up/Down/Stop and PC. For each press it should check that the expiry alert appears, that no confirmation dialog opens, and that `Commands(b)` shows nothing new. A second case should leave the period running and check that commands still go out, with confirmation where `use_confirm=Y` is set. A third case, with both a timeout and an expired period, should check that the connection message wins. I still need to look at how the backend fixture marks a gateway as expired, so the test can set that through `Set`.